Editing a field on many of our view models does not mark the view model as dirty. The setters for AccountId, AssetsDescription, ChartDescription, ExcludeMappedToCreditNote, MinNetBookValue, StatusList, Supplier and Voucher, and the Id-style properties on sibling view models, write the new value to the entity and raise PropertyChanged, but the screen is not flagged as having unsaved changes. Users can lose edits, or find save not enabled, after changing only these fields. Every such setter should mark the view model dirty when its value really changes.

Each setter in this view model follows the same pattern. Inside a guard that checks the value has changed, it assigns to the matching property on Entity and calls RaisePropertyChanged with a lambda for that property. Nothing in the setter touches the dirty state. So the UI updates, but whatever tracks unsaved changes never learns of the edit. The same gap appears in many sibling view models in the ViewModelBase namespace, for properties such as DmId, CurId and PosId, and in the wizard view model's AuxiliaryDetail setter.

I'll call the existing AddConditionalIsDirty helper right after RaisePropertyChanged in each of these setters. I won't write IsDirty directly. The helper's name suggests it holds the rule for when a change should count, probably skipping loading or initialisation, and it should stay in one place. Placing the call inside the existing guard means assigning an unchanged value still does not mark the view model dirty, except in the wizard's AuxiliaryDetail setter, which has no such guard. I'll also check how AddConditionalIsDirty decides. If it ignores changes made while the entity is being populated, opening a record must not leave it dirty.

The edit is mechanical but spread across many files. I'll search for other setters that assign to Entity and raise PropertyChanged without the dirty call, so none are missed. A test should set each property to a new value and assert the view model becomes dirty. It should set the same value again and assert it stays clean, except for AuxiliaryDetail. It should also load an entity and assert it is not dirty afterwards.